Inserting the key card with the power on does not unlock the key card door. The door sound plays, but the lock is set on the wrong door component, so the door stays shut. In addition, several references used by the item interaction script (the strings audio, the farmer decoy, the campsite scene script and the motel key) are found by name at runtime or hidden from the inspector. This makes them fragile to wire up in scenes and hard to supply from the interaction test harness. The key card path should really unlock the door, and these references should be assignable.

In the key card branch, when `powerIsOn` is true, the code finds "KeyCardDoor" and sets `isLocked` on its `DoorOperationScript`, then plays "DoorUnlock". The key card door is probably driven by `keycarddoorscript`, whose lock flag is `isDoorLocked`. If so, `GetComponent<DoorOperationScript>()` returns null there or changes a component the door doesn't read, and the door never opens. I'll point the call at `keycarddoorscript.isDoorLocked` and keep the unlock sound as it is.

For the references, `strings`, `farmerDecoy` and `campsite` are private and unserialized, so nothing outside the script's own setup can provide them. I'll make them `[SerializeField]` rather than public. That lets a scene or the test harness inject them through the same reflection-style setter the tests already use for fields like `objectiveScript`, without widening the public surface the way `hasFuse` and the other bools are exposed. In the level 4 setup I'll stop looking up `motelKey` with `GameObject.Find("MotelKey")`. The next lines still call `GetComponentInChildren<AudioSource>` and `SetActive(false)` on it, so it must be assigned before that runs. It is still declared as a plain private field, so where it gets that value needs a look. Otherwise this becomes a null reference. I also need to check where the other three fields were assigned before and remove any lookups that would overwrite the serialized values.

A test should load a world with a "KeyCardDoor" that carries `keycarddoorscript` with `isDoorLocked` true, turn the power on, and use the card. It should then assert that the door is unlocked and that the "DoorUnlock" sound plays. It should also load level 4 with an injected motel key and check that it starts inactive.